Tests leak UI state into each other. A panel that hides itself at Awake can reach the UI root a previous test left behind, so a fresh test game does not start as a new process would. Each test's startup should begin with no UI left over.

The Game constructor in the test harness calls Engine.Reset and then points PlayerPrefs.Path at a per-test folder. It never clears Core.UI, a static. When a new game starts, panels that hide themselves at Awake probably go through Core.UI and so touch the UI object from an earlier test instead of the new one. The first-start test in another file builds its own startup with the same two lines, so it has the same gap. The new mission tests, which assert on Core.UI.missionActive and similar panels, would likely be affected.

I don't want to copy "Core.UI = null" into both places. I'll put the whole reset in one public static Game.Reset(prefsPath): engine reset, null UI, prefs path. The constructor calls it, and so does the first-start test. Order matters: Core.UI must be null before Host.Start or a scene load runs Awake. A test should run a full game after another and check that panels hide on the new UI.